Fog zones misbehave in two ways. A zone with a fade time but no fog density change never applies its camera fog height; the height stays where it was. A zone whose camera fog colour is left unset in the inspector paints the global fog transparent black. Entering any zone should apply its height, and an unset colour should leave the scene's fog colour in use.

In makeAdjustments the GlobalFog height is set directly only when fadeTime is 0. Otherwise the current height is stored in oldCamFogHeight, and Update is expected to lerp it toward cameraFogHeight. But that lerp runs only inside the fadeFog path, and fadeFog is set only when fogDensity is nonzero. So a zone with a nonzero fadeTime and a fogDensity of 0 captures the start value and then never moves the height. I could also set fadeFog for that case, but that would make Update fade the fog density too, which such a zone is meant to leave alone. The simpler fix is to set the height at once when fogDensity == 0. That puts the capture of oldCamFogHeight in the else branch only when a fade actually follows. I'm also updating the comment in Update.

The colour check uses RuntimeServices.EqualityOperator against null. Color is a struct, so that check probably never holds back the assignment, and an unset inspector colour of (0, 0, 0, 0) overwrites globalFogColor. Comparing against new Color(0, 0, 0, 0) treats that value as "unset". The catch is that a deliberately chosen fully transparent black can no longer be applied, which seems acceptable. What the "scene fog colour" fallback actually does elsewhere still needs a look. Tests should cover three cases: a zone with fadeTime > 0 and fogDensity 0 sets height immediately; a fading zone with nonzero density still lerps from the old height; and an unset colour leaves globalFogColor unchanged.